Ownership shares (Podil) lose precision when read back. A share of 25.123456789 saved on a proposal comes back rounded to single-precision. Shares must round-trip at full precision so sums and comparisons stay exact. A test should cover a fractional share, not only the whole number 25.

The reader loads m_fPodil with oReader.GetFloat, which yields only single precision. A fractional share like 25.123456789 therefore comes back rounded. The same thing happens where shares are summed: soucet is a float and each value goes through float.Parse, so the check that the sum is within 0.001 of 100 works on float-rounded values. I will read with GetDouble and do the summation in double. Patching the test tolerance or rounding on save would only hide the loss. In the same area, Essk is built with null instead of the caller's oTran. That probably leaves group data written inside an open transaction invisible to the lookup, so I will pass oTran through. In the parameter-building code, Direction and DbType are set on param instead of paramPodmienka and paramRazeni, and I will fix that as well.

The existing proposal test saves Podil = 25, which hides the rounding. I will change it to 25.123456789 and assert exact equality on reload. It also needs a look whether the type behind the Podil property is already double. For the transaction fix, a test will open an OracleTransaction, create an Essk, add b with share 100, and assert that VratitHlavniSkupinu(b, oTran) finds the new group. It then rolls back so nothing persists.